Several test classes each carry their own copy of the same helpers: counting log lines that contain some text, and reaching into the running Secret Lab quest's private fields. These copies can drift apart. I want one shared definition that every test class uses.

Right now this test class defines a private Quest property. It finds the plugin whose type name is "SecretLabPlugin" among Host.Plugins and reads its non-public "quest" field by reflection. Alongside it sit Q<T>, which reads a named private field off that quest, and Count, which counts Lines entries containing a string. Another test class has the same Quest, Q and Count almost word for word, and two more have their own Count. The shared test base already holds Logged, OnScreen and Saved, so it is the natural home for these, declared protected.

I'll move Count, Quest and Q into the base with the same bodies and signatures. The base then needs System.Reflection for BindingFlags. After that I delete the local copies here and in the other classes. Shown still calls Q, and Count stays callable from tests, so call sites don't change.

I have to check that no class still declares its own Quest, Q or Count after the move. A leftover copy would hide or clash with the inherited one. One behaviour carries over: Quest throws if the plugin isn't loaded. The existing tests exercising Shown and Count passing unchanged is the real check.